The region canvas code is full of bare numbers for game concepts. It uses 1 and 0 for a region's economic-control state, 2 and 3 for sea and port region types, and 4 for naval armies. A reader cannot tell what these checks mean without digging through config data. One mistyped number would also silently break economic-control, marching or ship-reachability logic. The game's meaning for these values lives in named enums and constants, and this file should use those names so it reads clearly and stays consistent with the rest of the codebase.

Right now CRegionCanvas compares `region.OccupiedType` against 1 to see whether economic control is already held. It checks `regInfo.Type == 2 || regInfo.Type == 3` to exclude sea and port regions. It fetches ships with `GetLivingArmy(4)`. It passes 0 or 1 to `SetRegionOccupiedType` when armies withdraw or money control succeeds. The behaviour is fine, but every one of these numbers is opaque. The surrounding code elsewhere is being moved onto named values at the same time: `eArmyType`, `RegionType`, `eStrategyPower`, `OrderType`, `CityType`. So leaving this file on literals would keep the two styles mixed.

My approach is to swap each literal for its named counterpart while keeping the values identical. Occupied type 1 becomes `eOccupiedType.eotMoney` and 0 becomes `eOccupiedType.eotBlank`. Region types 2 and 3 become `RegionType.Sea` and `RegionType.Port`. Army type 4 becomes `eArmyType.naval`. `OccupiedType`, `SetRegionOccupiedType` and `GetLivingArmy` still work with ints, so the enum values need an explicit `(int)` cast. `RegionInfo.Type` appears to be compared directly against `RegionType` members elsewhere, so I compare it the same way, without a cast. I am not changing the int signatures of those APIs. That would ripple through many callers and is a separate job.

The real risk is a mismatch between an enum member's underlying value and the literal it replaces. I need to confirm that `eotMoney` is 1, `eotBlank` is 0, `naval` is 4, and that `RegionType.Sea` and `Port` equal 2 and 3. A test should pin the existing behaviour, and that means checking three things. A region already under money control, or a sea or port region, must still be rejected. Naval reachability must still use ship armies. Withdrawing an occupier must still reset the occupied type so the money display refreshes.